The riding-state numbers (0 for off, 1 for the board on the back, 2 for riding), the upgrade bits (1, 2, 4, 8, 32) and the 0.069 wheel drop are written out as raw literals in many files. They have to agree between the local controller, the remote board, the shop and the visuals. Replace them with one shared, named definition of each value so the copies cannot drift apart, and keep behaviour the same.

In RemoteBoard, StateOff and StateRiding are private copies set to 0 and 2. RideToHellUpgrade is a private 32. The floor snap in both the hippie path and the normal placement adds a hard-coded 0.069 times the board scale. The local controller, the emote and animation checks, the shop part table and BoardVisual.ApplyUpgrades each repeat the same numbers in their own way. If anyone renumbers a state or an upgrade bit, a remote rider could be judged not riding, or shown with the wrong skin, and nothing would flag it. BoardVisual already has a constant called WheelBase with the value 0.069. That name is misleading, because the value is the drop from the deck's centre to the bottom of a wheel, not a base length. I'll rename it WheelDrop and use it everywhere the literal appears. The state values will come from NetSync, since NetSync carries them over the network, and the upgrade bits from BoardUpgrades.

I'm keeping RemoteBoard's private aliases but pointing them at the shared constants. That way its call sites stay readable and don't change. Every value has to stay numerically identical: 0, 1 and 2 for the states, 1, 2, 4, 8 and 32 for the flags, 0.069 for the drop. Any difference would desync players who run the old build. Callers that used WheelBase need updating too, such as WheelTrails. A test should check that each named constant equals its old literal and that a remote state of riding still shows the board.